The integer member of the parameter value type enum is being renamed to Integer so its name matches the other value types. The parameter grid's column typing must follow the new name. Integer parameters should still get int columns so filters compare them as numbers.

When the editor builds its DataTable of parameters, each column's type comes from the parameter's ValueType. ParameterValueType.Float maps to double, the integer member maps to int, and everything else falls back to string. This keeps the row filter comparing values by their declared type. The lambda still names the integer member as Int. Once the enum member becomes Integer, that reference no longer compiles. I only need to point the ternary at ParameterValueType.Integer and leave the double and string branches alone.

The enum itself and probably other places that switch on or compare against the old member name also need updating. A search for the old name across the project should catch them. The comment above still says "Int to int", which still describes the mapping well enough. A test should check that an integer parameter produces a column of type int, a float one produces double, and any other type produces string, so that filtering on integers compares them numerically rather than as text.